On the 担当割当 form, the route-map button (Button1) stays greyed out after moving from a weekday with no stored URL to one that has one. For example, if 金 has no URL and 土 has one, choosing 金 and then 土 leaves the button disabled, so the Saturday route map cannot be opened without closing and reopening the form. Whenever the selected day has a URL on record, the button should be usable and should open that day's URL. Staff switch between days all the time, so this blocks their work.

Each weekday branch of the form loads the day's URL column from 事業者登録 (URL月 and the others) into txtURL and then branches on whether it is empty. When it is empty, the branch shows Label7 and txtURL and sets Button1.Enabled to False. When there is a URL, it only hides Label7 and txtURL and leaves Button1 as it was. One branch even has a comment saying that the button keeps whatever enabled state it already had. That works on a fresh load, but once any empty day has disabled the button, nothing in these branches turns it back on. The only way back is txtURL_LostFocus saving a non-empty URL, which never runs for a day whose URL is already stored.

The fix is to make each branch set the button's state completely: enabled when the URL is non-empty, disabled when it is empty. I am putting that into every weekday block instead of relying on the LostFocus handler or resetting the button in one shared place beforehand. The blocks are written out one by one, and fixing each in place keeps the change small and keeps every branch readable without surprises. I am also removing the two comments that described the old behaviour, because they would now be wrong. I still need to check whether txtURL_LostFocus enables the button after a save. It probably does, and that does not conflict with this change.

The test should follow the exact failing sequence. Clear URL金, open the form, go to the second tab, select 金 and then 土, click Button1, and assert that the last opened URL is Saturday's. The existing J25 route-map tests should keep passing.